The test helper that opens the i500 Settings tab only ever connects to the simulated drive at one fixed address. Tests for other drives of the i500 family, such as an i550 simulator with IO-Link devices, cannot open that drive's Settings tab. Existing tests must keep working unchanged.

Today SettingsTab's constructor takes only a connect flag. It hardcodes "127.0.0.1:5003" in both branches, InsertedDevice.At and InsertedDevice.OfflineAt. It then looks up the "Lanrovel.i500.Settings" control description for that device and puts the container in a form. I want IO-Link overview tests against the simulated i550 at 127.0.0.1:5017, where a test sensor sits on X3.1. They need the same helper and the same Open/Page mechanics, only pointed at another address.

The simplest fit is an optional address parameter that defaults to "127.0.0.1:5003". Every existing call, whether SettingsTab() or SettingsTab(false), then behaves exactly as before. New tests can pass address: by name. I would rather not write a separate subclass or duplicate the helper. The Settings control id is presumably shared by the whole family, and the lookup uses Single, so if some drive lacks that description the test fails loudly, which is acceptable. The doc comment needs updating to mention other family drives. The new tests will pin this down by opening the i550's I/O page and following its link.